The database factory method `ServerFactory.CreateB` has an unclear name that says nothing about what it returns. Callers across the entity, customer, controller and public code should use a name that plainly says it produces a database-operation object. Behaviour must stay exactly the same.

Every data access path goes through `ServerFactory.CreateB(DBOper.Server)`, which hands back a `DbOperate` used for `InsertRecord`, `UpdateRecord`, `Query` and `QueryValue`. The meaning of "B" is unclear. Someone reading `UserInfoEntity.Insert` or a controller constructor cannot tell what the factory produces without jumping to its definition. I want the call sites to name what they get, so I'm renaming the factory method to `CreateDbOperate`. That matches the return type and the `m_clsDbOperate` fields it is assigned to.

This is a pure rename. The argument stays `DBOper.Server`. The table names, field arrays and key columns passed to `InsertRecord`/`UpdateRecord` stay untouched. I could keep `CreateB` as a forwarding alias, but the two names would then drift side by side. Instead I'll update the factory definition and every caller together: the entity classes (UserInfo, Price, Account, Detail, AccountKind, Operator, Machine), `Customer_Base`, the controllers, and the date check in Bus.Public.

A project-wide search for `CreateB(` should come back empty. A successful build is the real test. Beyond that, an existing insert or update path should still write the same row.